The test fixture's per-test reset reaches into all 27 spawner classes by building their names as strings and clearing a static flag through reflection. This is brittle: it depends on the classes keeping those exact names and on a flag being found by binding flags, and a missing class would break every test's setup instead of one. I want the tests to stay independent of each other without that lookup, while still checking both the spawner wave schedule and the rule that a spawner asked while its gate is shut drops once the gate reopens.

Right now the constructor resets `Shot.currentScore` and `GameSystem.check`, then loops n from 1 to 27, resolves each `Spowner` type by name through a `Spawner(n)` helper, and sets its public static `spown` field to false before calling `Program.Register()`. The only test that sets a spawner flag on its own is the gate test, which sets `Spowner1.spown = true` right after the 59 wave, waits 2.5 s expecting nothing, then expects spawner 1 to drop. The reflection loop is probably there mainly so that a flag left over from that test, or from the game itself, cannot leak into the next one.

Rather than keep a name-based reflection loop to guard one case, I'll fold the gate check into the wave test. After the 59 wave of spawners 1, 4 and 9 is asserted, the combined test asks spawner 1 again, checks that nothing drops over 2.5 s and that spawner 1 drops after that, then goes on to the 56 window expecting three drops within 2.9 s and the 29 window where all 27 drop. Once spawner 1 has dropped again, its request is most likely spent, though how `spown` behaves after a drop in the game code still needs a look, so the test should not leave a flag set behind it. With that in place I can delete the loop, the `Spawner` helper and the `System.Reflection` import.

The edge case I have to watch is whether the extra drop from spawner 1 upsets the later assertions: the 56 window still has to give exactly three drops, and the 29 check has to see every spawner from 1 to 27. The merged test should fix those counts, and the new name should say that waves drop one window at a time with each spawner behind its gate.